Sizing a frame automatically has several faults. Each run permanently adds four rounding modules to the module list the caller passed in, so calling it twice leaves the caller with eight extra modules. The largest grid allowed by the template's MaxRows and MaxColumns is never tried, yet it is the size returned when nothing fits, so that size was never checked. Trial frames use the top margin where the other frame setups use the bottom one. Gap filling can also pick a same-height module that is too wide for the row. Sizing should leave the caller's data unchanged, test every allowed grid, and keep rows inside the section.

The section calculation works on `_modules`. When the selected template has rounding strength, it appends four modules whose template matches `InnerRoundingRadius`, and it does this to the list it was given. That list belongs to the caller, so every call grows it by four. I will copy the list into `_modules` before appending. The caller's list then keeps its original count, and nothing changes for templates without rounding strength. The modules inside the copy are still the same objects, so placement state is still shared. That is fine, because the trial already calls `unPlaceModules()` to undo earlier attempts.

The search loops use `resRows < MaxRows` and `resColumns < MaxColumns`, so they never test the maximum row count or the maximum column count. When no grid fits, the loops happen to finish with the counters at the maxima, and `resRows * resColumns` is returned for a grid that was never tried. I will make both bounds inclusive so the full grid gets tested. With inclusive bounds the loops finish one step past the maxima, so after them I will set both counters back to `MaxRows` and `MaxColumns` explicitly. The fallback then becomes the stated policy: it returns the largest grid, and filling that grid leaves some modules unplaced. The caller has to treat that as a partial fill.

The trial `Transit.SetFrame` is given `Margin.Top` as the y margin. The other place that builds a frame from a minimum template does the same, while the remaining callers pass `Margin.Bottom`. I will switch both to `Bottom` so that the trial frame and the real frame are positioned the same way.

`getExactFillingModule` takes the first unplaced module whose height matches the sample and ignores its width. The caller has only checked that the sample's width fits, so a wider module can run past the end of the section. I will add the condition `SizeX.IsLessOrEqual(sampleModule.SizeX)`. A narrower module is still acceptable, because the caller advances by the width the module actually has.

The tests should cover each fix. One runs the section calculation twice on a caller-owned list and asserts that its count is unchanged. Another places two 40 mm modules and one 60 mm module of the same height in a single section, and asserts that the fill succeeds and every module is placed and packed.